The player controller no longer builds against the reworked shared helpers. The helper class and the settings store now expose a single set of accessors under their current short names. This file still calls the older descriptive names: StartsWith, GetBool, GetInt, GetString, SetNumber, SetText, SetValue, SetCrc and SetString. The player controller should compile against that API again, and its behaviour should not change. That covers strike-name prefix stripping, the PlantHeel setting, head and hand axis setup, the match record fields, and the per-skill statistics written at match end.

PlayerController reaches the shared layer in a few places. It strips the animation-name prefix from strike names with Telemetry.StartsWith. It reads the "3dEngine"/"PlantHeel" flag through SaveStore.GetBool, with a default that depends on the Mac OS X 10.16 check. It reads head and hand axes with Config.GetInt and the hand center and bounce scale with Config.GetString. It seeds the match record with SetNumber and SetText. At the end of a match it writes skill scores, the total, a CRC and the form-of-day strings with SetValue, SetCrc and SetString. Telemetry is now a static partial class, and its prefix test is dmu. The store accessors that TournamentData and the set-statistics code already use are dxa for ints, dwy for strings, dxd for floats, dxe for setting strings and dxh for setting numbers. The old names in this file therefore no longer resolve.

The fix is to move each call site onto the current accessor and keep every argument unchanged. StartsWith becomes dmu with the same start index of 0. GetBool becomes dwz, GetInt becomes dxa with the trailing true kept, and GetString becomes dwy. Both SetValue and SetNumber on the store map to dxh, because both write a double under a section and key. SetCrc maps to dxg with the ulong CRC. SetString maps to dxe. On the record object, SetNumber maps to dwg and SetText maps to dwf, and both still take Telemetry.SaveStore as the last argument. I don't want to add wrapper methods with the old names back onto Telemetry or the store. That would leave two names for each operation, and the other callers have already moved off the old ones. One naming across all callers is easier to keep straight, even if the short names are unclear on their own.

The prefix test needs care. dmu compares with OrdinalIgnoreCase and first checks that the remaining length covers the prefix. The branch then calls Substring(animName.Length), and that stays correct under a case-insensitive match because only the prefix length is used. I should still check whether the old StartsWith was also case-insensitive. If it was case-sensitive, strike names whose prefix differs only in case would now be stripped, and the behaviour would shift a little.

The other accessors depend on types I need to look at. CGameTe.Config calls dxa and dwy, which probably means Config is the same store type as SaveStore or shares its surface, but I have to confirm it. The record type returned by OpenRecord needs to define dwg and dwf with the same parameter order as the old SetNumber and SetText. I also need to confirm that dwz and dxg exist on the store, since neither appears in the neighbouring files. Telemetry.ParsePoint, Localizer.Get and OpenRecord keep their names here, and I should check that they still exist after the helper rework.

The numeric conversions carry over as they are. The double casts on Scale2.ToFloat() and PreviousCost.ToFloat() stay. The Mathf.Round total is passed as a double, and ComputeStatsCrc is cast to ulong. The clamps on the axes, -3 to 3 for head axes and 0 to 2 for the hand, stay exactly as they are. The FormOfDayTip logic, which writes "100" when staminaState is below zero and the formatted form otherwise, keeps its condition.

A build alone catches most of this, but a small behavioural check is worth writing. One case is a strike whose name begins with the animation name, which should come out with the prefix removed. Another is an empty config section, which should give the default axes -3, 1 and 2, hand axis 1, hand center "-10 4 0" and bounce scale "1". The last is that after the skill export the store holds each localized skill key, Skill_Total, Skill_Crc, FormOfDay and FormOfDayTip, with values equal to what the controller computed.